When the request run type form is opened for a patient with no ambulance card, it fails because the code assumes at least one card exists. The form should open without a card in that case instead of failing, so users can still proceed.

Right now the branch builds a query for AMBULANCE_CARD, asks it to return the patient's FIO and birthday, and then indexes query.Run() at [0], casting the result to AMBULANCE_CARD. When the query finds no card, the result is empty and the index fails, so the form never opens. The existing comment already admits this.

I'll enumerate the result with foreach, construct RequestRunTypeForm from the first card, and break at once. That keeps the "first card wins" behaviour without needing a count or index on whatever type Run() returns. If the loop never runs, form stays null and I fall back to the parameterless RequestRunTypeForm constructor. I still need to confirm that constructor exists and handles a missing card, and that form is null before this branch. A test should cover both a patient with no card and one with several cards, where the first card is the one used.